This bet-panel UI script is hard to follow. The tab type appears under the short alias `nq` rather than its own name. Two methods have names that say nothing about what they do: one sets up the chip buttons and the other highlights a data-panel tab. Several doc comments point at names that do not exist anywhere, such as `nr.fcr`, `fgm()`, `bbcx`, `bbdc` and `bbdb`. I want the enum written out in full, those two methods given descriptive names and every comment pointing at a real identifier. Runtime behaviour must stay exactly the same.

Right now the file brings in `Game13.DataPanelType` under the alias `nq` and uses it everywhere. It appears in the two tab-highlighting methods and in the four click handlers that call `UIGame13Root.Instance.RequestPanelData(nq.X, true)`. Anyone reading `case nq.History:` has to scroll to the top to learn what `nq` is. The class already sits in `namespace Game13`, so `DataPanelType` resolves with no alias and no extra using. Writing the enum name directly is the obvious fix. I only need to check that no other `DataPanelType` in the imported namespaces makes the name ambiguous.

Two methods carry names that tell the reader nothing. `bbcw(int[] chips)` is documented as "Same steps as Init", so it sets up the chip buttons from an array, and `InitChips` says that. `fkx(nq tab)` has the same body as `isShowHistoryRule`. It resets all four tab buttons to `mNoClickSprite`, then gives the requested one `mOnClickSprite`. `HighlightPanelTab` describes that. I considered folding `fkx` into `isShowHistoryRule` and deleting the duplicate switch, since the code plainly invites that. But doing so changes call sites and mixes a behavioural cleanup into what should be a pure naming pass. For now I keep both bodies untouched and only rename.

Renaming a public and an internal method is the risky part. Other files change nothing here, so I have to search the project for any caller of `bbcw` or `fkx` before I rename them. Unity can also bind public methods by name from serialized UnityEvents in scenes or prefabs, so `bbcw` in particular needs a check there. If anything references the old names, this rename alone breaks the build or silently drops a listener. `flc` and `flb` keep their names. Only their summaries change.

The comments are the other half. The "Same as bbcx" note on the duplicate tab method should name `isShowHistoryRule`. The summaries on `flc` and `flb` say "Same steps as bbdc" and "bbdb". I take those to mean `setButtonLock` and `setButtonBet`, and I'll confirm the bodies really match before committing the wording. The chip-label comments mention `nr.fcr` for values of 1000 and up, and the code they describe uses `Utils.FormatK`. The grey-tint note cites `fgm()`, while the check compares against `UIGame13Root.Instance.MinBaseCoin`. The `SetMovePositions` summary talks about "nr offsets", and `Utils` is the name to use there. In the `isShowHistoryRule` summary, "An nq value not listed" becomes a DataPanelType value.

Edge cases are about keeping behaviour identical. The switch still has no default branch, so a tab value outside History, Rule, Record and Payment leaves all four buttons unselected, as the summary says. I'm not touching the Payment case either. In the lines I can see it sets the other three to unselected, and whatever comes after it stays as it is. The chip text rules stay the same too. Values of 1000 and up go through the formatter, smaller ones print as plain digits, and chips below `MinBaseCoin` are greyed and disabled after that branch runs.

A test should pin down that each click handler still requests the matching `DataPanelType` with `true`. It should also check that both highlight methods give `mOnClickSprite` to exactly the requested tab and `mNoClickSprite` to the rest. An unlisted value must leave all four at `mNoClickSprite`. Finally, `InitChips` should produce the same labels and enabled states that `bbcw` did for a mix of values above and below 1000 and below `MinBaseCoin`.